The parser for "key=value" browse entries hardcodes the key names "Document" and "Theme" as inline string literals. The keys should be defined once, so the parser and any code that writes these entries stay in agreement and a renamed or mistyped key can't slip in.

The loop splits each entry on '=' and, when there are exactly two parts, compares the trimmed key against "Document" or "Theme" case-insensitively with CurrentCultureIgnoreCase. A Document value has a case-sensitive gtheme:\ prefix stripped. The key names exist only as literals inside the comparisons, so if code elsewhere builds these strings with its own literals, nothing ties the two together. I'll compare against named constants, BROWSE_TYPE_DOCUMENT and BROWSE_TYPE_THEME, which I expect to hold the same text. That leaves the behaviour unchanged.

I'm deliberately keeping the comparison mode, the two-part length check and the gtheme:\ handling exactly as they are, so this stays a naming cleanup and not a change in behaviour. I still need to check where else "Document" and "Theme" appear as keys and switch those to the constants. This fits alongside the clearer parameter names for AddURLParam. A test should show that "document = x" and "THEME=y" still parse, and that the gtheme:\ prefix is still stripped.